Several BiPRO data-type enumerations reject values that partner systems now send. Messages containing, for example, "Auslagerungszusage" or "BVI" for the pension-scheme kind, "Index" for the dynamic-increase category, "Zulagenkonform" for the own-contribution type, or "GehaltsUmwandlung" for the financing kind fail to deserialize, so whole quotes and offers are lost. These values should be accepted, keep their exact wire spelling, and round-trip unchanged. Existing values must keep their current names, serialized strings and numeric meaning, so stored data and current callers are not affected.

The enumerations in the SYRIVO.Net.DM.Bipro.Datentypen namespace map fixed strings to members through EnumMember attributes. The enum that ends with Organzusage lists the known pension-scheme kinds. The enum just after the ST_DynamikKategorieID summary ends with Beitrag_und_Leistung, serialized as "Beitrag und Leistung". The enum just after the ST_Eigenbeitragsart summary ends with individuell. The enum that ends with BeitragsFinanziert lists the financing kinds. Serializers that honour these attributes probably throw when they meet a string that no member declares. So any value outside these lists aborts the whole message, not just one field. The fix is to declare the missing values.

I add each value as a new member, with a Value string equal to the member name: eleven values for the pension-scheme enum, Index for the dynamic category, four for the own-contribution type, and five for the financing kind. I append them after the last existing member and do not sort them in. None of the members I can see has an explicit number, so numbers are assigned by position. Inserting new members earlier would shift the numbers of the ones after them. That would break anything that stores or compares these enums as integers. Appending keeps every existing ordinal as it is.

Some names need care. The member names have to be valid C# identifiers that match the wire value, and here they can: BAV_NPK, BAV_TALDAZA and DirektversicherungNP use only letters, digits and underscores. I also keep the spelling of each Value exactly as sent. "GehaltsUmwandlung" and "ArbeitgeberZuschuss" have an upper-case letter in the middle, and matching is probably case-sensitive. Some existing values in this file carry spaces, such as "Beitrag und Leistung", but none of the new ones do. The file uses the short EnumMember form through its using directives. I write the fully-qualified System.Runtime.Serialization.EnumMember form, the same as in the companion files, so the additions look the same across the model. Both forms resolve to the same attribute.

The same gap shows up in other enums in the Zendelio and Analyse namespaces, and those get the same kind of additions. In those files I must add a trailing comma to the previous last member where it has none. Where an earlier member has an explicit number, such as DreadDisease_DD = 5, the next one simply continues counting from it. I still need to check switch statements and mapping tables over these enums, for example those that map to display texts or to tariff engines. A new member could fall into a default branch that throws or quietly picks a wrong value. Those places need a look, though this change does not have to extend them.

A test should deserialize a small payload for each new string and check that it gives the matching member. It should then serialize the member back and check that the exact string comes out. A second check should confirm that the existing members keep their numeric values and serialized strings, so that appending really did not shift anything.